SAML 1.1 and SAML 2.0 types each keep their own helpers for writing and reading xs:dateTime values, so the same DateTime can be written differently depending on which protocol version serializes it. In particular, a time of unspecified kind is shifted as if it were local on the SAML 1.1 side. I want one shared behaviour for both versions: times written as UTC to whole seconds, unspecified kinds taken as already UTC, and parsing that yields UTC.

Today the SAML 1.1 code formats instants with value.ToUniversalTime(), which treats a DateTimeKind.Unspecified value as local and shifts it by the machine's offset. Parsing there goes through XmlConvert.ToDateTime with XmlDateTimeSerializationMode.Utc. The SAML 2.0 side, in Conditions, AuthnStatement, Response and Assertion, uses its own Saml2Xml.ToUtc, ToDateTime and ToXmlString. I should check their bodies before assuming they match the 1.1 versions. Either way, two copies of the same logic can drift, and the Unspecified case already differs from what I want. So I'm putting a single internal static class in a shared ComponentPro.Saml namespace with GetAttribute, ToUtc, ToDateTimeString and ParseDateTime. ToUtc converts only Local values and stamps everything else as Utc. I'm moving the helpers rather than having Saml2Xml forward to Saml1Xml, because neither version should depend on the other, and the metadata types can use the shared class too.

In the Saml2 Conditions constructor, both bounds should go through ToUtc, and reading and writing should use the shared parse and format. The Saml1 copies of GetAttribute, ToDateTimeString and ParseDateTime go away, and the now-unused System.Globalization import with them. I still need to check every remaining caller of the old Saml1Xml and Saml2Xml date helpers, metadata included, before deciding whether the Saml2Xml ones can be dropped. Tests should pin down four things. An Unspecified value comes out unshifted. A Local value is converted. Fractional seconds are truncated in the output string. A parsed "…Z" attribute round-trips to the same string in both SAML versions.